The measuring controller has several faults. A list file named like "novak_ML.xml" logs in as "novak_ML" instead of "novak", and the user's files get the wrong name. Opening the read-place list marks every device under the address as Attempted although nothing was read. Toggling the tree view with no node selected crashes. A failed state save still deletes the previous save. Readings from unknown device types crash instead of being kept without ID. A single old value blocks a new reading. Errors in the end-of-read test export are swallowed silently. Each of these should behave correctly.

Login naming comes first. loginPass strips an "_ML", "_ml" or "_Ml" suffix and only afterwards cuts everything from the first '.' onward. With a real file name such as "novak_ML.xml" the suffix check sees ".xml" and fails, so the result is "novak_ML". The order has to flip: cut at the first dot, then strip the suffix. The login form has its own loginPass with the same inverted order, so it needs the same fix. Its tests, which expect "meter_ml" and "lipova_ML", have to change to "meter" and "lipova". I keep the existing guards: a dot at index 0 does not cut, and a name that is only the suffix is not cut to empty.

Next, the read-place list. getUniqueNotesUnderAddress calls setArrayListForMeasure(false) just to collect addresses. Both branches of that method also set MeasureStatus.Attempted on every device they collect, so opening the list poisons the statuses. I could split out a pure collector, but the two loops carry the status and read-place checks I want to keep identical. So I add a field that suppresses the status write while collecting. I set it in a try/finally so an exception cannot leave it on. A test should open the list and assert the device is still NotMeasured.

Several smaller crashes and leaks come next. turnOnTV dereferences centerTV.SelectedNode.FullPath. With no selection I use an empty array instead, so the existing IndexOutOfRange catch lands at i = 0, which means the filter. The service-command path re-enables buttons but leaves measureInProgress set in both the "nothing to send" and the "no devices in context" branches, so I reset it there. During restore, FileUtils.getFile can probably return null, and tempStr.StartsWith would then throw, so I test for null first. In testCheckEndReadAndExport the StreamWriter leaks if anything throws before Close, and the empty catch hides the cause. I wrap the writer in using and log the message through FileUtilsLib.logMeasureApp.

Storing a reading has three problems. When getIfModifiedID finds no configured key it returns null, and indexing DeviceIdHT with that probably throws, so the reading is lost. I store it through FileUtils.storeMeasureNoID and return. The two existing storeMeasureNoID calls, for the unknown-ID branch and the catch, have no return after them, so the code falls through into the status and copy logic with no matching device. Both need a return. Finally, existingHT is cleared only when Count > 1. A dictionary holding exactly one key keeps it, and adding that key again throws, so the condition becomes > 0.

For storeAppStatus, the previous save file is deleted even when FileUtils.storeXml fails, which can leave no state file at all. I return early on failure. A test can make the new target path a directory so the write fails, then check that saveMeasures returns false and the old file still exists.

Last is the ID/error scheme parsing. finCodeValueArray has (Length-1)/2 slots, and the loop reads idErrScheme[j] and then idErrScheme[j+1]. With j < Length and an even Length, the last pass reads one past the array and also indexes a pair slot that does not exist. Bounding j by Length-1 drops only that dangling half pair. For odd lengths the number of passes stays the same.